The rare-skill check no longer matches the current enum definitions. `eSkillUseType` needs the packet namespace's version, and the skill character rank's "no rank" value is now `Norank`, not `None`. Without fixing these references the check fails to compile, or it misjudges which skills count as rare.

`CheckSpecialSkill` treats a skill as rare when it is passive, when its grade is 4 or above, or when its character rank is something other than the no-rank value, Normal or Max. It uses a bare `eSkillUseType`, but the use type on `cSkillData` is probably the packet type, so I qualify it as `Packet.DataType.eSkillUseType.Passive`. That matches how other callers now spell packet enums, such as `Packet.DataType.eItemType.Weapon`. The rank enum's empty value is now `Norank`. The item-side `CheckSpecialItem` already compares against `eItemCharacterRank.Norank`, so I rename `None` to `Norank` here and in the comment, keeping the two checks parallel.

The logic itself stays the same: the grade threshold of 4 and the Normal and Max exclusions do not change. A test should confirm four cases. A passive skill is rare. A grade 4 skill is rare. A non-passive skill with rank `Norank`, Normal or Max and a low grade is not rare. Any other rank is rare.